After the router is reset, every later server lookup fails because the HTTP client it depends on has been disposed and never replaced. The router also has no usable client until one is assigned from outside. Lookups should keep working after a reset, and on a freshly created router.

Right now `httpClient` is a public field with no initializer, so a new router has no client unless someone else assigns one. `Reset` sets `rtmServer` to null and disposes `httpClient`, which leaves a dead client in the field. Any `GetServer` call after that probably throws when it uses the disposed client. Clearing `rtmServer` is not what makes the next lookup ask again, since `GetServer` always fetches anew and never reads the cached value. The dispose is the part that breaks things.

I'll initialize the field with a new `HttpClient` where it is declared. In `Reset` I'll dispose the old client and assign a fresh one straight away, so any connections it holds are still released. I could drop the dispose and keep one client for good, but disposing matches what a reset seems meant to do. I still need to check whether other code assigns `httpClient` and relies on the old behaviour. A test should call `GetServer`, then `Reset`, then `GetServer` again, and expect the second lookup to succeed. It should also cover a router used with no client assigned from outside.